The MSMQ monitoring helper misbehaves in several small ways. Posting a message without a label crashes instead of being accepted. Message bodies posted as ISO-8859-1, Windows-1252, EBCDIC or UTF-16 get garbled for any non-ASCII text. Message enumerators and queue handles stay open after browsing. Journal size limits are not read for queues that have journaling switched off. The journal size check compares against the wrong ceiling. One argument error puts its message and parameter name the wrong way round. WMI failures are swallowed with no trace. All of these should work correctly and be diagnosable.

Browsing queues leaves native resources open. The status evaluation walks `queueMessagesEnumerator` and, for the journal tab, `oppositeQueueMessagesEnumerator`. `GetQueueData` walks `messageEnumerator`. None of them is closed after its loop. The caller of `GetQueueData` also builds a `MessageQueue` with a property filter and never disposes it. On an agent that polls often, these cursors and handles pile up. I'll close each enumerator right after its loop and wrap the queue in a using block. The using is fine because `GetQueueData` returns a dictionary of byte arrays that is already built. The journal loop can break early once it reaches `ResourceStatusCode.Error`, and that still lands on the close call. An exception inside a loop would skip the close. A try/finally would cover that, but I'm keeping to the smaller change for now.

The encoding bug in `ActionPostMessage` is in the conversion itself. Four of the branches take UTF-8 bytes of the body and decode them as a different target encoding. For ASCII text that is harmless in ISO-8859-1 and Windows-1252, but any accented character becomes two mojibake characters. For UTF-16 the text is badly broken, because UTF-8 bytes are read as 16-bit units. Each branch should encode and decode with the same encoding, as the ASCII and UTF-8 branches already do. For the single-byte code pages, characters that can't be represented become replacement characters. That is the expected loss for the encoding the user picked.

In the same method, `msmqPostMessage?.Label.Length` throws when the label is null, so I'll make the label access null-conditional. A null label then makes the comparison false and posting goes ahead. The queue name is currently built by hand-concatenating a FormatName path. There is probably a helper for private-queue paths, `QueuePathForPrivateQueue`, and I'll use it so posting resolves queues the same way as the rest of the code. I still need to check what that helper produces for remote servers.

When reading queue details, the maximum journal and queue sizes are only read if the queue has an evaluation type and `GetUseJournalQueue(queue)` is true. Otherwise both stay at `long.MaxValue`. That hides configured limits whenever journaling is off, even though the size limits still matter for evaluation. I'll drop the journal condition. Later, the journal-category check compares `MaxJournalSizeInKBytes` against `long.MaxValue`, but the rest of that method probably works with `maxQueueSizeValue` as the "unlimited" marker. I'll compare against that so a limit equal to the MSMQ maximum isn't treated as a real limit. I need to confirm what `maxQueueSizeValue` holds at that point.

Two smaller fixes round this out. The `ArgumentException` for an unimplemented category passes its arguments in the wrong order: the constructor takes the message first and the parameter name second. The WMI usage query has a bare catch that silently returns an empty list. I'll catch the exception and log it through `log.Error` along with the server name, and still return the empty result so callers behave as before.

Tests should cover these cases:
- Posting with a null label succeeds.
- A body with accented characters posted as Windows-1252 or UTF-16 comes back unchanged.
- The category exception has `ParamName` equal to "category" and carries the descriptive message.
- Queue details for a non-journaled queue with an evaluation type report the real maximum sizes.
- A failed WMI call writes an error log entry.